Context menus do not appear for some items, probably because the validity check that gates them is stricter than it needs to be. Also, invoking a command on a list of items runs it again for every element after the whole-list handling. Both should work correctly.

GetPopupCommands builds the popup only when IsValid(item, true) succeeds. I take the second argument to be a stricter mode, though I still need to confirm what it changes inside IsValid. If so, items that are fine for a popup get rejected and the user gets no popup at all. Passing false relaxes that gate, so base.GetPopupCommands is reached for those items. The IDataConnection/IList extra handling after it stays as it is.

In the list branch, when the operation is not Default, FilterOperation runs on the whole list first. Today the method returns early only when that gives CommandStatus.Unchanged; otherwise it goes on into the foreach over each element. For Invoke that means the command can run once on the list and then again on each item. Returning listStatus directly for Invoke stops that. Other non-Default operations keep the per-element loop, which still matters for aggregating status. A test should invoke a command on a list and assert it runs once, and check that a popup now appears for an item the strict check used to reject.